The P/Invoke declarations in DeferredCustomCodeSectionImplementations, which call into dsdddmapiWrapper.dll, do not state a calling convention. They therefore use the platform default, which on 32-bit Windows is stdcall. The wrapper exports are probably built as cdecl. If so, the caller and the callee disagree about who cleans the stack, and calls can fail with a PInvokeStackImbalance or quietly corrupt the stack. These entry points need to be declared with the convention the native library really uses, so that adding section names, creating objects and resolving paths behave reliably on both 32-bit and 64-bit processes.

This class declares seven extern functions imported from dsdddmapiWrapper.dll, all with a bare DllImport attribute. They cover adding a shared origin section name, adding default children, the First, Second, Third, Fourth and Default constructor wrappers, and returning IntPtr handles, a uint or ushort error codes. With no CallingConvention given, the runtime assumes Winapi, which is stdcall on x86. The wrapper's exported functions are probably plain C functions with the default cdecl convention. Under stdcall the callee pops its own arguments, while under cdecl the caller does. The mismatch leaves the stack pointer off after every call that passes arguments. Functions with parameters, such as the string and out ushort ones, are affected most. On x64 the convention is unified, so the bug probably appears only in 32-bit hosts, which explains why it can go unnoticed.

The direct fix is to add CallingConvention = CallingConvention.Cdecl to each DllImport in this class. I am not changing the native side to __stdcall, because the wrapper DLL is shared by many other generated classes. Changing its exports would be a much wider change and could break other consumers. I am also not introducing a shared constant or helper attribute. Every declaration here is written out explicitly, and keeping that shape stays consistent with the rest of the file. Parameter marshaling stays as it is: the custom WcharMarshaler, LPStr, the out parameters and the bool arguments.

I still need to check that the native exports really are cdecl, for example by looking at the wrapper's header or export decorations. Other classes that import from the same DLL probably have the same problem. They still need a look, and should probably get the same treatment so the whole API is consistent. Parameterless imports such as the Default wrapper are harmless either way, but I annotate them too for uniformity.

For testing, the key case is a 32-bit process with the PInvokeStackImbalance managed debugging assistant enabled. Calling each wrapper, especially AddSharedOriginSectionsName and the Fourth wrapper with a path, should raise no imbalance, and the returned error codes and handles should match what the native API reports. A 64-bit run should behave the same as before.